When the lists in the activities importer panel are reloaded, the job order the user picked stays selected, but the role does not: it is cleared, and the user has to pick it again before importing. Reloading should keep the chosen role when it is still in the list, just as it does for the job order. The import test should also take its role, job order and workflow ids from the same lists the panel shows, not from fixed numbers. That way it notices when the roles list changes, for example when it offers a role that has been deleted.

LoadLists in the panel control already remembers the selected job order. It reads the Id from cmbJobOrders.SelectedItem before the reload, refills the combos, and selects the matching JobOrderForUI again. cmbRoles is cleared and refilled with RoleForUI items, but nothing puts the previous choice back, so every reload leaves the role empty. The fix follows the job order pattern. I capture the RoleForUI Id before the try block and, after the refill, set cmbRoles.SelectedItem to the first item with that Id. When that role is gone, FirstOrDefault gives null and the combo stays empty, which is the same behaviour job orders have. The doc comment on LoadLists needs to say that both selections are kept.

The end-to-end import test calls ImportActivities with the fixed numbers 3, 10 and 20. That only proves the importer works with ids I typed in. It says nothing about whether the client lists the panel uses give back those ids. I want the test to get the job order from GetJobOrdersList. It should get the workflow from GetWorkflowsList for that job order with the search text "telai", and the role from Roles.GetRoles. Each of these should be taken with Single, so an unexpected extra entry fails the test.

To make the role lookup mean something, the fake server's roles data needs complete records: Cost, UseCostInsteadOfMediumCost, IsDefault, DefaultCallRightType and DefaultWorkTimeCategory. Without them the client's deserialization might fail or leave defaults that hide problems. I also add a second role, id 4, marked Eliminato 1. Single on GetRoles then holds only if the deleted role is left out. I still need to check whether GetRoles or the server endpoint already filters on Eliminato. If it does not, the filter has to be added where the list is built.

The test should pin down that the ids coming from the lists are 10, 20 and 3, which the existing check on Tasks(20) confirms indirectly. It should also pin down that a deleted role never reaches the panel and that the search on "telai" does not match the "Cantiere" workflows. The rest of the assertions stay as they are.